In the menu controller script, several private fields and local variables have cryptic names that make the input handling and button-navigation code hard to follow. The cached reflection methods are called otheS, confS, cancS and starS. The neighbour-search helpers use axX, ax, axy and ayx, and in one helper the name ayx holds the vertical distance. Please give these clear, descriptive names so the confirm/cancel/start dispatch and the nearest-button logic read plainly. Nothing should behave differently: the same buttons should be picked and the same handlers invoked. The goal is only that the code is easier to maintain.

In Start, the controller looks up methods on the FPI instance by name and caches the resulting MethodInfo objects. It does this for each entry in otherCommands and for confirmScript, cancelScript and startScript, skipping empty strings and "activateSelected". It keeps them in fields named otheS, confS, cancS and starS. onInput then invokes these on fpi with uiElem as the argument, or falls back to selecting the current button or to SendMessage. The names are abbreviations with a trailing S, which probably once meant "script". They hide that these are reflected methods and not the script-name strings sitting next to them.

The neighbour helpers are worse. In the horizontal search, axX is the signed x offset and ax is its absolute value. axy is the signed y offset and ayx is the absolute y offset. In the vertical search, ay is the signed y offset and ayx its absolute value, while axy now means the x offset. The same name carries different meanings in the two functions, and ayx reads like a mix of both axes. That makes the 20-unit column/row skip and the 30-unit horizontalPriority cutoff hard to check by eye.

I'll rename the four fields to otherMethods, confirmMethod, cancelMethod and startMethod. In both helpers I'll use dx, absDx, dy and absDy consistently, so each name says what it holds in both places. I'm considering going further: replacing the reflection caching with a lookup table, or folding the two near-mirror-image helpers into one function that takes an axis. The code does invite that. But both would change control flow, and the horizontalPriority asymmetry means merging them needs care. Without horizontalPriority, horizontal moves reject buttons more than 30 units off vertically. With it, vertical moves reject buttons more than 30 units off horizontally. I'd rather land a pure rename that anyone can review line for line, and leave any restructuring for later.

On edge cases, the renamed fields are private and not marked SerializeField. MethodInfo isn't something Unity serializes anyway, so no scenes or prefabs should lose data. The serialized string fields, otherCommands, confirmScript, cancelScript and startScript, keep their names, which matters because inspector values bind to them. I still need to search the project for any other reference to the old field names, for example reflection or SendMessage by field name. That's unlikely for private members, but worth a look. The prox and proxY parameters and the proximity/proximityY outputs keep their names, so callers are unaffected. Every comparison must stay exactly the same: the strict greater-than against 20f, the prox + 20f < absDx and proxY + 20f < absDy tests, the 30f cutoffs, and the sign check against polar.

The same cleanup is happening in GameHelper.timify. There, hundredth actually holds tenths and the timer/timer2/timer3 strings get named by unit, while the formatted output keeps the same shape. It's a similar readability pass, so I'll keep the naming style consistent across both.

For tests, I'd pin down that navigation picks the same neighbour as before in a few layouts. These should cover buttons in the same column within 20 units, a button offset vertically beyond 30 units with horizontalPriority on and off, and the mirrored vertical case. I'd also check that confirm, cancel, start and the numbered other commands still invoke the configured FPI methods, and fall back to selectedButton.select() or SendMessage when no method is cached.